The host tests have to seed and inspect userdata.dat by hand. Only one test writes it today, with an inline BinaryWriter, and none can read it back. New tests for the comics gallery and app pause need to start from given player values and check what the game saved. Seeding and reading that file should be easy from any test.

Right now the test helper class only makes a data folder, points LORVINEX_DATA at it and runs the host with commands. The one test that needs user data writes userdata.dat itself: an Int32 count, then the key, a type byte 0 and the Int32 value. The coming comics test needs more than one entry and both tests must also read the saved file back, so copying that writer code into each test would spread the format everywhere. I'll put a shared writer next to Run, taking (key, int) pairs in a params array, since every seed value so far is an int. I'll also add a reader that returns a dictionary of key to object, covering all three types UserDataMgr writes: 0 int, 1 float, 2 string. TotalPlayingTime comes back as a float, so the reader can't assume ints.

Edge cases: type bytes other than 0 or 1 fall through to a string read, so a corrupt file would probably throw on reading rather than give a clean error. That is acceptable in a test helper. The existing user-data test should switch to the writer, and its behaviour should stay the same. The new tests pin the details down: saved TeamUp_Comic equals 1, and TotalPlayingTime grows across restarts.